Two local variable names in the update-interval handling code of the Sddma management namespace are hard to follow. The variable that holds a trimmed replacement interval for a preceding or succeeding overlap is called `newUp`. The loop variable that walks the list of empty gaps to fill with disabled intervals is called `ur`. Neither name says what the value is, so readers have to work out the meaning from context. I would like these locals renamed to describe their contents. Behaviour must not change: this is a readability cleanup only.

The method that inserts an update interval first checks, through TryGetPrecedingOverlapping, for an existing interval that overlaps from the left. If it finds one, it builds a shortened UpdateInterval that starts at the preceding interval's Start and has a span of updateInterval.Start minus that start. It caps the trigger period at that span, copies IsEnabled, and writes the result back into updateIntervals. The succeeding-overlap branch does the same with a new idle start. Both branches put the value in one local named `newUp`, which reads like an abbreviation of "new update" or a direction word, not "the replacement interval". Later, a loop walks `emptySpace`, a list of KeyValuePair<int,int> holding a start point and an end point. For each entry it asserts that 60 is less than or equal to Value, then adds a disabled UpdateInterval with trigger period 60. Its loop variable is `ur`, and that name gives no hint that each entry is a gap.

I'm renaming `newUp` to `newInterval` and `ur` to `gap`. Splitting `newUp` into two separate variables, one per branch, would also work. But one declaration at the top of the method, next to newTimeSpan and newTriggerPeriod, matches how this method already declares its shared locals, so I'll keep that layout and only change the name. For `gap` I'm leaving the KeyValuePair type alone. A named tuple or struct would be clearer, but that goes beyond a rename.

Every use has to change together. That covers the declaration, the constructor call, the IsEnabled assignment and the dictionary index in both overlap branches, where the succeeding branch also keys on `newInterval.Start`. In the gap loop it covers the Contract.Assert and the constructor arguments. Both are method locals, so no other file or caller is affected. I should check that neither new name already exists in the method scope, which would cause a conflict.

Since behaviour stays identical, the existing tests for overlap trimming and gap filling should pass without edits. If coverage is thin, it is worth adding tests for two cases. The first is an insert that cuts a preceding interval, checking the trimmed span and the capped trigger period. The second is a gap fill, checking that disabled intervals appear with trigger period 60.